During a drag to aim, an on-screen aim sprite follows the finger and then hides on release. We no longer want it: aiming should not show or move any screen-space reticle. The shooting flow that calls into aiming must keep working unchanged.

Right now `Aiming` adds the drag delta, scaled by `_swapSensitivity`, to `_currentAimScreenPoint`. It clamps that point to `_screenSize` and converts it to canvas space through the ratio of `_canvasSize` to `_screenSize`. It then writes the result to `_aimSprite.anchoredPosition` and sets the sprite active according to `_isShowAim`. `StopAiming` only deactivates the sprite. All of this exists just to drive the reticle, so removing the reticle means both method bodies go.

I keep `Aiming(Vector2)` and `StopAiming()` as empty public methods instead of deleting them, because the touch and weapon code probably still calls them. Keeping them avoids touching every caller. `ResetAim` and anything else that reads `_currentAimScreenPoint`, `_aimSprite` or `_isShowAim` still need a look, so no stale reticle is shown or left active. A test should shoot through the real level flow and check that the shot works. It should also pin that the aim sprite never becomes active during a drag.